The PDF-by-email save builds the report's file path by gluing the assembly's folder and the file name together with a hard-coded backslash. This breaks on edge cases such as a folder that already ends in a separator. The path should be built the standard, platform-correct way so the report lands where expected.

In the SaveType.PDFEmail branch, fullPDFPath is currently the directory of the executing assembly, plus a literal "\\", plus _fileName and ".pdf". That separator is Windows-only, and it gives a doubled or wrong separator if the directory string already ends with one or if the code runs where "\\" is not the separator. Path.Combine handles both cases, so I'll pass it the directory and _fileName + ".pdf". I keep the extension appended to the file name rather than passing it as a separate segment, because Path.Combine would put a separator before ".pdf". If _fileName were ever rooted, Path.Combine would return it unchanged. That probably never happens here, but it is worth keeping in mind.

The WeAssist CSV email path uses the same pattern and gets the same treatment. Nothing else in this branch changes: the save action, the synchronous-send assumption and leaving the file in place on failure all stay as they are. A test should check that the resulting path equals the assembly directory combined with the name plus ".pdf", with exactly one separator between them.